The bonus effect hardcodes the atlas paths "@x/filter_objects.bin" and "@x/filter_objects.png -bilinear" in three places: its ray sprites, its center glow, and its particles. Because of this, it cannot follow the project's central resource configuration. If the objects atlas is renamed, relocated or given different load options, this effect keeps pointing at the old files and may break or look wrong. The effect should load its atlas from the same configured source other objects use.

CBonusEffect builds three kinds of visuals from one atlas. Each of the rays gets a new CQuadSprite that calls createFromFiles. The effect itself, being a CQuadSprite, calls createFromFiles for the center glow frame. The CParticles instance calls create with 48 and false. All three pass the same literal pair "@x/filter_objects.bin" and "@x/filter_objects.png -bilinear", with the bilinear filter option folded into the image string. ResConfig already centralizes some settings; getKoef scales the particle velocities. The atlas name belongs there too, and ResConfig probably already exposes ROT_OBJECTS_SPRITE_FILENAME and ROT_OBJECTS_IMAGE_FILENAME for the rotating-objects atlas. Before swapping, I still need to check that those constants resolve to the intended files. I also need to confirm they keep the "-bilinear" option, or that dropping it is intended, so that the rays and glow keep smooth filtering when scaled and rotated.

I'm replacing all three call sites together rather than adding a local constant in this class. A local constant would just move the duplication out of sight, and ResConfig is where other objects already pick up these names. The frame indices EFFECT_LONG_RAY and EFFECT_CENTER_GLOW must exist in whatever atlas the constants point to; otherwise setFrame picks the wrong sprite. A check should confirm the effect still shows the ray, glow and particle frames from the configured atlas.